The drawing viewer misbehaves in several small ways. A snapshot taken right after the canvas is resized or the drawing changes fails, because no scene exists yet to render. Inertial panning can throw when the scene's minimum scale is above 1. Double-clicking fires an extra tap on release. Tap and long-tap detection ignores mouse movement, even though it is meant to count time since the last move. All four should be fixed so that export, panning and clicking behave predictably.

In the snapshot handler, the export reads `sceneRenderer` and renders through `scene`. But a size or drawing change drops the scene, and it is only rebuilt on the next paint. A snapshot requested in that window has nothing to draw. I could keep the scene alive across those changes, but then it would be sized for the old canvas. So instead I note whether `scene` is null, call `InitializeScene()` just for the export, and call `ClearScene()` in the finally block. That way the next paint still builds the scene at the new size. The cleanup has to sit alongside the restore of `ShouldInvertColors` and `UpdateDrawingForSnapshot(true)` so it runs even if the export throws.

In the inertia handler, `Math.Clamp(scene.GetScale(), scene.MinScale, 1)` throws when `MinScale` is greater than 1. That can happen when a small drawing is fitted into a large canvas. Using `Math.Min(scene.MinScale, 1)` as the lower bound keeps the "never faster than raw speed" rule and removes the throw.

On mouse release, a click within 500 ms calls `OnTap` with `args.ClickCount`. For the second click of a double-click, that adds a second tap on top of whatever handles the double-click. Probably the double-click is already dispatched elsewhere, and I should confirm that. I will skip `OnTap` when `ClickCount` is 2. The comment says the timer measures time since the press or the last movement, but the move handler never updates `lastMouseMoveTimestamp`. I will set it there. Tests should cover a snapshot taken right after a resize, inertia with `MinScale` above 1, exactly one tap per double-click, and a hold after moving being judged from the last move.